On Android, push notifications never reach the app. The device token is a random GUID generated at startup rather than one issued by the push service, and incoming pushes are never received. Real tokens and real pushes should flow into the app's notification views.

Right now PushReceiver is a plain static class. OnNewToken stores a string in Preferences under AzureDeviceToken, and OnMessageReceived deserializes a JSON string into a NotificationsListDisplayModel and sends it through MessagingCenter on the main thread. Nothing in Android calls these methods. MainActivity fills in a GUID when no token is stored, so the backend registers a token that cannot be delivered to. The tapped-notification payload comes from a static NotificationExtra property that nothing sets from the launch intent.

I'll turn PushReceiver into a [Service] that derives from FirebaseMessagingService, so Firebase calls OnNewToken and OnMessageReceived itself. The payload is read from RemoteMessage.Data under a shared key. I'll make that key a constant on MainActivity so the push data and the launch intent's extra use the same name, and MainActivity will read the intent extra. The GUID fallback goes away. The Firebase package and google-services config probably still need a look.

A data message without that key will throw on the indexer, so that case is worth testing, as is a token being saved after a refresh.